The eBay category loader fails on three kinds of page. A top category whose block has no list of subcategories is not loaded as an empty category. A hub page whose switch to the list view leads to a page that offers the same switch recurses forever. After scraping a category, its subcategories can vanish. The tests should cover these cases: a category with no children, a hub page whose switch leads back to itself, and subcategories that stay in place after a scrape. Loading and scraping should then work on real sites.

Today the subcategory reader selects `.//ul/li` and uses the count to cap the parallel degree. When a block has no list items, `li_set` is null and the call throws into the outer catch, so an empty top category is not loaded cleanly. In `_LoadCategory`, when a `preferSRE` link exists, the code rewrites `c["url"]` with the list-view suffix and calls itself again. If the list page shows the same switch, the recursion never ends. Separately, the filter-condition code empties the original category's child nodes while it builds the filtered subtree, so only the first matching condition gets any children.

The fixes are small guards. An empty list returns the result as it is. The switch is taken only when its target differs from the current URL. The children are iterated with foreach instead of being removed. I prefer comparing the target URL over adding a depth counter, because a page whose switch points to itself is exactly the case to stop on.

The test pins each case. I add "Gift Cards & Coupons" as a third main category with no `ul/li` and assert its SubCategory is empty. I add "Postcards" between Coins and Stamps. Its URL is the list-view URL, and its subtree "US States"/"World" is found through the page reached by the switch. The fixtures need matching pages. In the scrap test I check that `coins.SubCategory` is still "Cents"/"Dollars" after `Scrap(coins)`, which probably runs through the filter code.